When an interceptor is registered with an explicit order, Build and BuildForEntity ignore it. They sort by the interceptor's own Order, so a registration with order 0 can still run after one whose interceptor reports 3. Separately, adding an instance through the manager records it under the declared generic type rather than its runtime type, so it cannot be looked up or removed by its concrete type. Both should work as callers expect.

Both Build and BuildForEntity gather resolved interceptors into a plain list and sort it by each interceptor's own Order. The comment in BuildForEntity states this outright: sorting uses the interceptor's property, not the registration's. So the order argument on a registration, including the one AddSingleton takes, probably has no effect on ordering. I'll collect pairs of the interceptor and its effective order, reg.Order when present, otherwise interceptor.Order. Then I sort by that value and project back to the interceptors. I'm keeping OrderBy so that ties still follow registration order. I'm not changing Order on the interceptor itself, because instances can be shared across registrations. The comment in BuildForEntity needs rewriting to match.

The singleton path sets InterceptorType to typeof(TInterceptor). When the generic argument is the interface or a base type, the registration is keyed wrongly, which probably breaks the manager's HasInterceptor<T> and Remove<T> for instances added via AddInstance. Using instance.GetType() fixes that. The tests should pin down two things. A factory interceptor reporting 3 must sort after a singleton reporting 9 that is registered with order 0, in both build methods. An added NinthInterceptor must be findable and removable by its concrete type, and the last InterceptorChanged event must be Removed with that type.